The component loaders each report lookup outcomes with their own request-status values: modelled systems use NoMatches, articles use Loaded/NotLoaded, planned systems use Success/LinkingFailed/NotFound, and rooms use Completed/Pending. Downstream grouping cannot interpret them consistently. Every loader should report the same shared statuses instead.

In the modelled system loader, both the load path and the link path report RequestStatus.Existing when a system is present. When it is absent they report RequestStatus.NoMatches, which none of the other loaders use. After the alignment, the article, planned system, room and occurrence loaders report Existing when the item is there and Missing or Unknown when it is not. Where the planned side has no external id at all, they report Unknown. The system loader has no "no external id" case here: the branch is only IsLoaded, or LinkStatus == Status.Linked. So Missing is the right counterpart, and NoMatches goes away. The Id, ModelledSystemId.Empty and the "Unknown" / "Not linked" descriptions stay exactly as they are.

Other code may still compare against the retired values, probably the enum definition itself or UI mapping. That still needs a look before those members are removed. A test should pin down one thing: an unloaded or unlinked modelled system comes back with Status Missing and an empty id. The grouping tests build infos with Existing, so the grouper should probably key on Existing and Missing.